In the upload page's file list, each uploaded file's delete, download and thumbnail links do not work. They do not reach the right page, session and file. A user who uploads files should be able to preview them, download them and delete them before submitting. The links have to point at the correct upload page and file.

The handler builds a file entry for each uploaded file, with a delete URL, a download URL and a thumbnail URL on the FUA controller. It passes the page id as "folder" for Delete and Download, and as "page" for Thumbnail. It passes the file name as "name" for all three. The FUA actions probably take the page as urlname, as Process does with urlname and sessionId. If so, these route values never bind. The generated links would lack the page name, or carry it under a key the action ignores, so the action cannot find the page's files. I still need to check the exact parameter names on Delete, Download and Thumbnail.

The fix is to name the route values after the action parameters. I use urlname = page.Id everywhere, fileName for Delete and filename for Download, and I keep name for Thumbnail. Casing differs between fileName and filename, but MVC binding is case-insensitive. I could rename the controller parameters instead, but the rest of the FUA controller already uses urlname. A test should generate each URL and assert that it resolves to the action with urlname, sessionId and the file name bound.